When an order belonging to another line lists this line among its lines, it is offered here. But fetching uuid codes for it can hand out codes owned by a different order on this line. Codes drawn for such an order must come only from that order.

GetProductsWithOrders(1, 0, false) offers an order of line 0 whose ListLines includes line 1. GetUuidCodes probably selects sCripto rows by something other than the order's own id, such as line and GTIN. If so, a matching unused, enabled code from another order on line 1 gets picked up. Handing out a code from the wrong order corrupts that order's accounting, so selection has to be keyed to the order passed in, not to the line it is being run on. I still need to check how GetUuidCodes builds its filter before changing it.

The test extends the existing line-stats case. It inserts order 8 for line 0 with ListLines "1, 3" and takes it from the offered list for line 1. It then plants a competing code for the earlier order on line 1, with a GTIN that is probably the same product's, and asks for two codes. It maps each returned CriptoID back to its OrderId and requires both to equal order8.order.ID. That way, any leak from another order fails the test. The test only pins ownership, not which specific codes come back.